When the user-details lookup by SID hits its timeout, it keeps running in the background. When the lookup finishes first, the delay timer keeps running instead. Whichever side loses the race should be stopped, so abandoned lookups and timers do not pile up under load.

Right now the method links a CancellationTokenSource to the caller's token and passes its token to both _getUserDetailsBySidAsync and Task.Delay. It races them with Task.WhenAny and returns null if the delay wins. Nothing ever signals that source, though. When the delay wins, the lookup carries on unobserved. When the lookup wins, the timer sits until it expires. The using only disposes the source. Disposing does not cancel, so the linked token never fires.

I'll store the WhenAny result and call Cancel on the linked source right after it. That way the loser gets the signal whichever side finished first, and only then do I compare the task. Canceling after a win does no harm: the completed task ignores it, and the delay's cancellation is never awaited, so no exception comes up. Whether the lookup itself honours the token still needs a look, since a synchronous directory call probably won't stop midway. A test should check that the lookup's token is canceled on timeout, and that a fast lookup still returns its result and leaves no pending delay.